The water surface's wave layers visibly jump once a level's time passes 100 seconds, and again at every later multiple of 100. The sway should carry on smoothly for as long as the level runs, and a test should guard against the jump coming back.

Right now WaterSurface reads FTCore.Instance.Time and, when it is above 100, folds it back under 100 before working out each layer's phase as motionStart plus layerMotion plus motionDelta times t. That fold is the cause of the jump. Unless motionDelta times 100 happens to be a whole number of 360-degree turns, the phase is discontinuous at each wrap, so every layer snaps to a new position. The fold was probably there to keep the float small. What I want to wrap is the product motionDelta times t, and I want it kept under 360 with Mathf.Repeat. That keeps the angle bounded and still matches the unwrapped sine exactly, whatever the delta is. Very long sessions still lose some precision in t itself, but that is far smaller than the present snap.

The test goes in the existing water test. It sets the focused screen's private _time to just under 100 through reflection, then steps several frames across the boundary and checks that strip 2's local position moves less than a small distance per frame. The failure message reports the delta and the time.